The station upgrade panel asks the player to confirm an upgrade by calling `OpenYesNo` on the windows controller with a question and a yes action, but the controller has no such call. Players need to see that confirmation and start the upgrade by answering yes. Some questions should also be able to show a time in the popup's title, like a clock.

Today the controller can check whether a window is open and open one, apparently also with a data object. What it lacks is a short way to build a yes/no question. `YesNoPopupManager.Data` already carries `Description`, `OnYes` and `Title`. So I can fill that object and open the popup manager through the existing generic `Open<TManager, TData>`, rather than having each caller assemble the data. The clock variant formats seconds with `TimeExtensions.Time` into the title. I return the data object so a caller can probably update it later, for example as a countdown ticks. The plain `OpenYesNo` calls the clock variant with -1, which keeps one construction path.

The condition is `seconds < 0`. A negative value leaves the title null, while zero still shows a formatted time. I still need to check that the popup copes with a null title. A test should pin down that pressing yes runs the callback, which is what the station upgrade test relies on. It should also check that the plain call leaves the title empty, while the clock call puts the formatted seconds in it.